Several shared helpers misbehave when used from the tests. Reading an element's text through the XML reader helper returns nothing, and reading an object inside a wrapper consumes the wrapper's closing tag, which belongs to the caller. An empty enum element throws instead of giving the default. A copy of a download list loaded from a file should still save back to that file. An image button set as a form's accept button should close the dialog with its result. The file serializer loads whatever a file holds, but it should load only the type the caller asks for, plus an exception's data.

In `XmlReaderHelper.ReadElementContentAsObject`, after `ReadStartElement(name)` the code reads content only when the node is an `Element`. That is the one case where there is no plain content to read, so `<v>text</v>` yields null. The check should accept `Text` or `CDATA` instead. `ReadElementAsObject` always finishes with `ReadEndElement`, even on the path where it never read a start element of its own. There the serializer has already consumed the whole element, so the extra call eats the enclosing element's end tag. I want a flag that records whether the helper read a start element, and I want it to close only what it opened. `ReadElementAsEnum` passes an empty string straight to `Enum.Parse`, which throws. An empty value should give `default(T)`.

`Serializer.Deserialize<T>` builds a bare `BinaryFormatter`, so any type named in the file is loaded before the cast to `T` fails. Dropping the formatter would change the file format, so I keep the format and attach a `SerializationBinder`. The binder admits `T` and types assignable to it, plus what an exception's `Data` carries: the internal `ListDictionaryInternal` and `Uri`. Any other type raises a `SerializationException`. An inner `IOException` still passes because it is an `Exception`. I still need to check what else exceptions serialize, such as stack trace fields, and whether those go through the binder at all.

Other pieces need a look. The `DmFileDownloads` copy constructor probably loses the path of the list it copies, so saving the copy writes somewhere else. `ImageButton` probably needs to act as a real button control so that `AcceptButton.PerformClick` applies its `DialogResult`. I also need to check how `SafeXmlTextWriter` handles a null attribute value.

The tests should pin down the following:
- Text content is read, and the reader is left on `EndElement b` after reading the inner object.
- A null attribute is written as `b=""`.
- A copy saves to its source path.
- An exception with a `Uri` in `Data` round-trips, while a `Version` written to the same path is refused when read as `Exception`.
- The image button closes the dialog with `OK`.